Document states are stored as text codes such as "VER" in documento.estado. The repository SQL compares that column with numbers, for example estado NOT IN(69). So verified or closed documents fail or get misfiltered in those queries. The stored code should be the state's number in text form, so that these comparisons work.

Today EstadoDocumento keeps two forms of each state. The code goes into documento.estado as text and the short value goes into the items. COM, Verificado and Cerrado carry the codes "COM", "VER" and "CER" with values 1, 2 and 3. The repository queries compare documento.estado with numeric literals such as NOT IN(69). When the column holds "VER", SQL Server has to convert it to a number, and that conversion fails. The new DAL tests build documents with estado = EstadoDocumento.Verificado and then run that SQL, so they hit this.

I could rewrite the SQL to compare against text codes, but many queries probably depend on the numeric form. It is simpler to make each code the value written as text: "1", "2" and "3". The valor numbers stay the same, so the items are unaffected. I still need to check whether existing rows or any code look up states by "COM", "VER" or "CER", and update the summary comment. A test should store a Verified document, run a query that filters estado numerically, and confirm the document is returned.